The wire-count label action in the routing designer command refers to the harness action type as `Common.Actions.Action`, and that relative name no longer reliably binds to the intended type. The file should compile and still create the same wire-count label action without depending on how `Common` resolves.

Today the `acWires` field and its creation in `SetUpActions` use `Common.Actions.Action`. The action is built with `lrs.FormatMe(0)` as its text and `_actionListProvider`, with `LRSable = false`. C# resolves that leading `Common` by searching outward from `QUADATO.Harness.Actuator.Commands.Designer.Routing`. Any namespace named `Common` at a nearer level would take priority over `QUADATO.Harness.Common`. Probably such a namespace is now reachable, so the short form becomes ambiguous or binds to the wrong thing. The same pattern is being fixed in several other command files.

I could add a using alias, as some sibling files do to avoid a clash with `System.Action`. But here the type only appears twice, so I spell out `QUADATO.Harness.Common.Actions.Action` in full, matching the other command classes. Runtime behaviour must not change. A clean build is the main check, plus confirming the wire-count label still renders and is not localised. Other `Common.`-prefixed references elsewhere in the project still need a look.